A single press of jump (and likely dash, dodge or melee) can fire more than once. The buffered command survives the state change, so the next state acts on it again. With a short air-jump window, one tap spends two jumps. Each press should trigger exactly one action.

When this state reads a buffered command, it switches to Dash, Dodge, Jump or Melee through ChangeState, but it never consumes the command. The next state sees the same command still queued. The airborne jump state lets Jump through once stateTimer reaches JumpTimeToAirJump and JumpCount is within MaxJumps. So a short window turns one tap into an air jump. The same leak probably applies to every transition fed by the buffer, so the grounded, airborne, wall, dash-only and melee-recovery states all need the same treatment.

I want the command dropped only when the transition actually happens. That is why I pass Dequeue along with the target state instead of clearing the queue on every read. A refused dash (CanDash false) or a jump while not Grounded then stays buffered and can still fire later. Clearing the queue inside each target's enter logic would spread the same fix across many states. I still need to confirm that ChangeState accepts an action and runs it on transition. A test should set jumpTimeToAirJump to 0.05, tap space once, run for 0.3 seconds, and assert that JumpCount is 1.